The server type for Microsoft SQL Server is spelled differently across the WPF archive code: some places check SQL_SERVER, others SQLEXPRESS, MSSQL or SQLSERVER2008. Because of this, the project no longer builds cleanly against the server-credentials type, and a connection configured as SQL Server may not reach the SQL Server branch in every feature. I want one consistent way to identify SQL Server everywhere, so that configuration updates, database creation, category and file-category inserts, and database deletion and listing all take the SQL Server path for any SQL Server connection.

In this file, every database operation starts by checking currServer.ServerType against Archive_SelriRa.ServerCredentials.SQL_SERVER_TYPE.SQL_SERVER before opening a SqlConnection. There are seven such checks. One updates Configuration rows, opening a new connection for each row and stopping at the first row that fails. Two others import rows and create the database record. The rest insert into Categories, reading back the new ID with SCOPE_IDENTITY cast to bigint, or insert into FilesInCategory. Any other server type goes to the other branch of each check.

The problem is the naming, not the queries. The SQL Server member of SQL_SERVER_TYPE is being settled on a single name, SQLSERVER. Code that still says SQL_SERVER, or the MSSQL, SQLSERVER2008 and SQLEXPRESS spellings used in other files, either stops compiling or compares against a value the credentials never carry. In the second case a SQL Server connection would quietly fall into the non-SQL Server branch. So I am pointing every SQL Server comparison in this file at SQLSERVER and leaving the query text, parameters and connection handling alone.

I could keep the old names as enum aliases with the same underlying value. That would make this file compile with no edits, but the scatter of spellings would stay and the next reader would still wonder whether Express and 2008 are handled separately. One name means one meaning.

Folding the variants into one member has consequences I need to check. SQL Express and full SQL Server now share the same branch. That matches the intent already stated in the entity-model file, which says both use the same model. In that file the old "Express or SQL Server" condition now compares SQLSERVER twice, which is redundant and can be reduced to a single comparison. Server types saved in user settings, whether as integers or as names, probably need a check. If they were stored by name or by an ordinal that has since shifted, an existing SQL Server entry could load as the wrong type. The other files must change alongside this one: the database delete and list window, the database-update routine, the entity-context helper and the MSSQL check. Otherwise the build breaks or behaviour diverges. The non-SQL Server branches stay as they are.

Tests should cover each method in this file with a credential whose type is SQLSERVER. They should confirm that the SqlConnection path runs:
- configuration values are updated by Description;
- a category insert returns the generated ID as a long;
- FilesInCategory rows are written.

A second case should confirm that a MySQL credential still takes its own branch. A test that loads a previously saved SQL Server credential and checks that it comes back as SQLSERVER would catch the settings problem described above.